When the profiles start with no profile marked current and one is then selected, the narration history saved for that profile does not come back, so already-played narrations are forgotten. Selecting a profile should restore its narration history, as it already does for finished tutorials.

In the narration manager's profile-change handler, clearing `m_saveInst` and calling `SaveUtils.LoadNarrationForProfile` for `evt.m_CurrentProfileGuid` both sit inside the same block as the save of the outgoing profile. That block is probably guarded by there being a previous profile. When nothing was marked current, the block is skipped, so the selected profile's narration is never loaded. The fix is to move the clear and the load out of that block so they always run. The save of the outgoing profile stays inside it, and it still happens before the clear so an empty log is never written over that profile's file.

Here I add a test beside the tutorial one and reuse the `StartWithNoProfileMarkedCurrent` harness. The first profile records one `NarrationLogEntry("intro")`. A second profile is created and its file is then lost. After the profiles start again and the first is selected, `PlayedNarrations` should hold exactly one entry. Using `Assert.Single` also catches an entry that is duplicated or left over in memory as well as loaded.